Each test file in the suite opens with its own block of Imports lines, and the same few namespaces (the application's, SQL client, DevExpress pieces) are repeated file after file. This is noise and easy to get out of step whenever a test file is added or moved. The test files should carry no file-level Imports at all and still compile and run exactly as before. That includes the script-document tests, which work with rich-edit shapes, and their assertions must stay unchanged in meaning.

Today this script-document test file imports System.Data.SqlClient, DataManagerOne and DevExpress.XtraRichEdit.API.Native at the top. The same pattern shows up across the other test files, each with its own mix. I want the common namespaces to be known for the whole test project, probably through the project's own import list, so that every file can drop its header. The bodies of most files then need no change, because names like MainForm or SqlConnection still resolve the same way.

The one spot that needs thought here is Shape. It is used in ShapeText and in two assertions, and each time it is cast from GetShapes over the document range. Making the rich-edit API namespace visible project-wide is tempting, but Shape is a very generic name. Other imported namespaces may well define a Shape of their own, so that route risks ambiguous-name errors in files that never touch the rich editor. So I leave that namespace out of the shared list and write DevExpress.XtraRichEdit.API.Native.Shape in full at the three places this file uses it. That is a bit more verbose, but it is local and clear.

Before I finish I still need to check every other identifier in this file, such as Msg and the MainForm members, and every removed import in the sibling files, like System.IO, DevExpress.Utils, DevExpress.XtraBars, DataManagerOne.ApplicationData and VariableFormDesigner.MoveYourControls. Each one must either be covered project-wide or be qualified where it is used. The check is that the suite builds and the existing assertions pass unchanged. That includes the one expecting no shapes to be left after the delete clicks, and the one expecting only the named shape after the Add buttons.